The GTW destination sign needs a way to be turned into an .ace file. It should work the way the preview window already works for other signs: capture the window, convert it with AceIt, and place the result in the trainset folder of whichever variant the user picked (Arriva Merwedelingelijn, Arriva or Veolia). Today only the preview window can do this.

The temporary capture file is also a problem. It is written to the root of the program's drive, which only makes sense with a Windows drive letter. When the program runs elsewhere, the capture should go to the temp folder instead.

Form6's Timer1_Tick does all the work in one block. It stops the timer and calls the private GetFormImage. That method creates graphics for Me and BitBlts the client area into a bitmap. Timer1_Tick then saves the bitmap to templocation plus "\bestemming.bmp", hides the form, runs AceIt, and waits in a loop. After that it deletes the temp file, puts the FixedSingle border back on LBL(0) to LBL(3), re-enables Form1, sets Label6 to Taal.aangemaakt, and closes. The new Form2 needs the same capture and convert steps, but on its own window and with its own target file. It does not need the label borders.

I could copy the block into Form2, but then the AceIt call and the wait loop would live in two places. Instead I'll split it. GetFormImage becomes a Friend Shared function that takes the form to capture, so every Me turns into that parameter. A new Friend Shared MaakAce takes the window and bestandsnaam, captures the window, saves it, hides it, runs the conversion and deletes the temp file. Timer1_Tick keeps the parts that belong only to Form6: the border reset on LBL(0) to LBL(3) and the hand-back to Form1. Form2 can then call Form6.MaakAce(Me, path) and do its own hand-back afterwards.

Because MaakAce is Shared, templocation has to be Shared as well. Its value is also wrong off Windows. Application.StartupPath.Substring(0, 2) gives something like "C:" on Windows. On a Unix-style path it gives a slash followed by one letter, which is not a usable folder. I'll check IO.Path.DirectorySeparatorChar. When it is a backslash, the drive-root behaviour stays exactly as before. Otherwise I'll use IO.Path.GetTempPath() with the trailing "/" trimmed, so that adding "\bestemming.bmp" does not produce a double separator. The file name is still built with a backslash, so at the save call I'll replace backslashes with the platform separator. Form1 does the same when it opens the .exa bitmap. The other places that build paths from templocation inside MaakAce still need a look to see whether they need the same treatment.

There are some edge cases. GetFormImage copies whatever is on screen in the client area. Form2 must therefore be shown and not covered when its timer fires, just like Form6, and the summary on GetFormImage already says so. venster.Visible = False now hides whichever form called MaakAce, which is what both callers want. Form6's Timer1_Tick still sets the interval to 1000 after stopping the timer; I'm keeping that and not copying it into Form2. The order in Form6 stays the same: capture and conversion run before the border reset and before Form1 is re-enabled.

Form2 picks its path from Form1's radio buttons. Veolia is the default, RadioButton1 selects GTW_Arriva_MLL and RadioButton2 selects GTW_Arriva. The path is given relative to the MSTS folder. After MaakAce returns, Form2 re-enables Form1, brings it to the front, sets Label6 and closes itself.

A test should drive Form2 with each radio button and check three things. The .ace should land under the stub MSTS folder at the matching trainset path. The temp bestemming.bmp should be gone afterwards. Form1 should be enabled again with Label6 showing Taal.aangemaakt. The same checks on Form6 should confirm that its file still arrives at bestandsnaam, and that labels 0 to 3 get their FixedSingle border back, so the split has not changed its behaviour.